The source translators in the ADF emitter use meaningless local names such as nestedTypeProperty2 for the nested blocks they build. This makes the code hard to read and review. The locals should be named for what they hold, and the emitted output should stay exactly the same.

In this translator, the loop over sourceNode.AdditionalColumns builds a NestedTypeProperty for each column. Its parent is typePropertyList. The loop writes "name" and "value" into it with a null default and the flag set, then adds it to the list. The local is called nestedTypeProperty2, and that name tells a reader nothing. The sibling translators have the same problem: the web-style source uses nestedTypeProperty3 for the same column loop, and the Snowflake sources use numbered names for exportSettings, additionalCopyOptions and additionalFormatOptions. I am renaming the column local to additionalColumnProperty so it matches the name I use in the other column loop, and I leave nestedTypeProperty and typePropertyList unchanged to keep the edit small.

This is a pure rename. Every call, argument, default and ordering stays as it is, so the JSON emitted for additional columns must not change. I do need to check that every use of the old name inside the loop is renamed and that the new name does not shadow anything in scope. An existing output test over a source with additional columns should produce identical JSON before and after the rename.